A workflow association whose Files collection holds a file name containing a comma does not survive a save-and-load round trip. The name gets split at its comma and the contents come back wrong. Names and contents should come back unchanged, whatever characters the name contains.

Today SPDWorkflowAssociationEntity writes each entry in Files as the key, a comma, then the value, all in one element's InnerText. On load it takes the text before the first comma as the key and everything after it as the value. A comma inside the value is harmless, because only the first comma splits. A comma inside the name is not: "Review, final.xoml.wfconfig.xml" loads as the key "Review" with the rest of the name glued onto the contents. I'll escape the key with Uri.EscapeDataString when writing and unescape it when reading. That removes any literal comma from the name, and the first comma is always the separator again. I'm not escaping the value, because the value never needed it and leaving it alone keeps the current handling of null as "name,". Switching the separator wouldn't help either, since any character could show up in a name.

Names written before this change are read back through UnescapeDataString. That is probably harmless unless an old name happens to contain a percent sequence, which is worth a look. The test should put a comma in both the name and the contents. It should then check that the round trip finds the entry under the exact name and returns the exact contents.